The game controller class carries a thick layer of duplicate names: several properties for the same camera, rain controller, boss flag, game-over state and pause state, three event names for one resurrection event, and a wrapper around the win method. Its own code also reaches other objects through similar alias members. Readers cannot tell which name is the real one, and every new alias is another thing to keep in sync. I want one name per member, with every caller using the real members directly, and the game behaving exactly as before.

Today the controller exposes the same state under many names. `MainCamera`, `mainCamera` and `Camera` all return `m_camera`. `rainController` and `weatherController` both return `m_rainControl`. `IsBossOnScene` and `isBossActive` both wrap `m_isBossSpawned`. `isGameOver` and `mIsGameOver` both forward to `IsGameFinished`, `running` forwards to `IsGameRunning`, and `interruptPause` forwards to `isGamePaused`. `OnResurrection`, `onPlayerRessurection` and `AfterCheckpointLoad` all add to and remove from `m_playerRessurected`. `_gameStateSBehaviour` returns `this`, `WinScenarioMode` only calls `WinLevelMode`, and `EnemiesSpawn` returns `m_refs.shipSpawnerManager`. None of these adds behaviour. They only spread one concept across several spellings.

The controller also leans on aliases defined elsewhere. It reads `towerLogic.m_towerPart`, `m_catapultParent` and `m_towerAccomPlished`, and in TowerLogic those are one-line forwards to `towerTargetRaycast`, `towerTopPoint` and `towerDestroyed`. The other references are probably forwards of the same kind and need checking one by one: `UpgradesControl.instance` and `.towerLogic` (which I take to mean `nas` and `naw`), `m_charaterDead` on the crew (`isDead`), `Singleton<ReferencesHolder>.Instance` (`instance`), and `m_smallShipList.shipSpawnPool` / `m_bigShipList.shipSpawnPool` (`shipSpawnerManager.spawnPointMove` and `flyingShipSpawnerManager.parentTransform`). Some of the real names, such as `nas` and `naw`, are unclear. Still, they are the members that actually hold the data, so I point at them and delete the forwarding layer.

I could instead keep one alias per concept and mark the rest obsolete. That leaves the two-name problem in place, and the removals in TowerLogic show the wider direction is to drop aliases entirely, not to curate them. So I delete the alias properties, events and the wrapper outright. `catapultLogic` is the only outside route to the catapult, so `m_catapult` goes from internal to public. I keep `IsGameFinished`, `IsGameRunning`, `isControllerOn` and `isGamePaused`, because they carry logic of their own.

Every caller has to move in the same change, or the project will not compile. ScenarioSpawner switches to `m_rainControl`, `m_isBossSpawned` and `WinLevelMode()`. EnemyMeleeAttack subscribes through `m_playerRessurected` and reaches `m_refs.shipSpawnerManager.spawnedShip` in place of `EnemiesSpawn.lastEnemy`. That only works if `m_rainControl`, `m_isBossSpawned`, `m_playerRessurected` and `m_refs` are reachable from outside the controller, and I still need to check their declarations. `m_playerRessurected` matters most: `+=` and `-=` from another class need it to be a public event or delegate field. Every other use of the removed names across the project has to be found too, including `Camera`, `isGameOver`, `running`, `interruptPause` and the other two resurrection event names.

The edge cases stay where they were. The crew checks in the target lookup still treat a one-member crew and a two-member crew separately. `AreAllHumanPlayersDead` still counts an empty crew as all dead. The tower-position helper still returns the origin once the tower is destroyed. Only the member names change in these places, so the conditions read the same as before. I also need to make sure the ship-pool members now used in `DestroyAllShips` and `KillBossOnly` are the same transforms the old names returned, because those loops index children and rely on the delayed scrapping to keep the indices valid.

The first check is that everything compiles with no alias left anywhere. Beyond that, a play-through should confirm four things. A boss spawn starts the rain and killing the boss stops it. Winning a scenario ends the level. Pooled melee warriors get the resurrection callback once per enable after a revive. The catapult and its tower holder are placed where they were before.